When a building site closes and its cells are marked blocked, any ground unit standing on those cells stays trapped inside the footprint. It cannot reach its goal. A unit caught where a site begins should end up on open ground and walk on, as builders already do.

Right now the site-closing routine returns early unless `site_open` is set. Then it clears the flag and calls `_mark_cells(b)`, which turns the footprint into blocked cells owned by the building. Nothing checks who is standing there. A unit that was passing through, or waiting, is left on a cell that `nav` now reports as blocked for its team, and its current path runs through blocked ground. The test for this should have a unit stand where a site begins and then check that it walks on to its goal.

I'll loop over `units` right after the cells are marked, and only pick units that match all of these:
- alive
- not air
- not garrisoned
- their cell's occupant is `b.id`
- `nav.blocked` holds for their nav team

Each one moves to `nav.nearest_open` within a radius of 6. Both `pos` and `prev_pos` get set so no interpolation smears the jump. Then I clear the path so it replans to its goal. If no open cell is found (x < 0), I leave the unit where it is.